When the server answers a lottery draw, the result dialog pops up at once, even while the host's lottery dialog is open and should first play its result effect. The prizes should be shown after that effect. They should also still be shown when the lottery dialog is closed.

Today the draw-result command opens DlgLotteryResult right away and hands it the fund type, draw type and prizes through SetResult. The dialog keeps them in its own fields. Because the data lives only inside that dialog, DlgLottery has nothing to show after its effect, and "draw again" depends on state the dialog was given once. I want the last draw kept on the host's UELottery, next to the result chat lines it already holds. The fields are the fund type, the draw type, and the prizes, which default to an empty array so readers never see null. The command handler stores a null prize list as empty too.

With that in place, the handler calls the lottery dialog's result display when DlgLottery is shown. When it is not shown, the handler opens DlgLotteryResult directly. DlgLotteryResult reads the prizes from UELottery in OnShow, and OnAgainClick reads the last fund and draw type from there as well. The test should check that no result dialog appears straight after the command. It should then check that the dialog appears within the effect time and shows a prize count of 2.